Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate property setter, which, by the code's own comments, converts it to UTC again. The two paths for setting this field should behave identically and the conversion should happen exactly once. Right now they can disagree, for example for a DateTime.MinValue "unset" value. This should be fixed in every business object that has a LastModifiedDate case in SetProperty, not just one.

In SetProperty, the "LastModifiedDate" case writes DBNull under the EntityObjectLock write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the LastModifiedDate property. The comment beside it says the setter applies ToUniversalTime as well. Other copies of this case disagree about whether that matters. Some comments say a value already marked Utc is left unchanged, while others call it a double conversion. For a local or Unspecified value, the instant stored is probably the same either way, because the first call marks the Kind as Utc. The extra conversion is still redundant.

It can also do harm. Another copy notes that the setter treats DateTime.MinValue as unset. Calling ToUniversalTime on MinValue before it reaches the setter can shift it away from MinValue in zones behind UTC. If that happens, an unset date sent through SetProperty would probably not be recognised as unset. I need to read the setter to confirm this. The fix is to pass the converted DateTime straight to the setter and let it own the UTC conversion and the MinValue check. I considered removing the conversion from the setter and keeping it here instead. That would leave direct property assignments unconverted, so the setter is the right place. The stale comments about double conversion go too. The null branch does not change.

The same pattern repeats in many business objects, and each one needs the same edit. For tests, SetProperty with a local, an Unspecified and a Utc DateTime should store exactly what direct assignment stores. MinValue should end up treated as unset, and null should still give DBNull.